The assistant window carries its own private helper for reading a string field out of IPC event data, and it duplicates the helper the app class already uses for the same job. Scan-phase derivation should rely on one shared definition, so the two cannot drift apart.

DeriveScanPhase in AssistantWindow reads "ScanPhase" through a private static Text helper. If that contains "Deep" or "Quick", matched case-insensitively, it returns that label. Otherwise it falls back to "scan_type". Text returns the string when the key exists with a string value, and "" otherwise. The app's helper section already has Str with the same logic. Str also accepts a null dictionary, but here data is non-nullable, so behaviour stays the same. Str is private, though, and that is probably the only reason the copy exists.

I'll widen Str from private to internal, delete Text, and call App.Str. Making it public is more than the project needs. Moving it into a new utility class would mean touching every existing caller in App. Nothing else in the window should reference Text, but a quick search will confirm that. A test of DeriveScanPhase should pin down four cases: Deep and Quick matched in any case, fallback to scan_type, and a non-string or missing key yielding "".